On the HUI plugin editor, the surfaces' soft keys and text forwarders show the parameter switch and V-Pot texts, but the plugin name, the insert info, the parameter page and the short plugin name stay blank. Those texts are published under names the surface groups never look up. Because a group entry that finds no function is dropped without any log line, nothing reports the gap. Each of these texts should reach the surfaces under the name the groups read.

Right now the scribble areas are named by index. In the upper zone, an index in `HuiPluginConstants.ValidPluginParamRegulars` becomes `HuiPluginEditorSwitchText{id}` and everything else becomes `HuiPluginUpperZone{id}`. In the lower zone, param indices become `HuiPluginEditorVPotText{id}` and the rest become `HuiPluginLowerZone{id}`. Upper 5 and 6 carry the plugin name and its insert info, and lower `PageControlStripIndex` carries the parameter page. The surfaces read these as `HuiPluginEditorPluginNameText`, `HuiPluginEditorInsertInfoText` and `HuiPluginEditorParamPageText`, so the lookups miss quietly. The short plugin name has the same problem: it is published elsewhere as `HuiPluginEditorPluginShortName`, but it is read as `HuiPluginEditorShortPluginNameText`, so it needs renaming there too.

I'll name those specific indices explicitly rather than add aliases or another naming scheme. The names should match what the readers use. In the upper zone, ids 5 and 6 get their own names and every other id falls back to the switch-text name. That also changes any remaining non-param upper id from `HuiPluginUpperZone{id}`, which I still need to check doesn't break an existing reader. In the lower zone, the param check still comes first, then the page strip, then the generic lower-zone name. I'll also update the comment to say why these names are used. Since missing functions are silent, the test has to build the editor for one DAW layer the way the program does, on the test rig's HUI port. It should then assert that each id the surface groups read resolves, including each regularity they use for it. A plain absence-of-error-lines check would miss these cases.